In dry-run mode with verbose output, the cleanup never reports which stale users or computers it would have deleted. The "[NOT REAL]" messages should appear for every candidate so a dry run is useful for review. Directory search results should also be released after each scan.

In both the user and computer cleanup loops, the `else if (this.verbose)` branch that prints "[NOT REAL] Deleted ..." sits one level too deep. It hangs off an inner condition inside the block that does the real deletion, not off the outer condition that decides whether to delete at all. So when deletion is turned off, control never reaches that branch and nothing is printed. When deletion is on, the message can show up beside a real delete. The fix is to close the inner block first, so the `else if` pairs with the outer condition. That gives verbose "[NOT REAL]" output exactly when the entry is not actually deleted. The message text and the use of `distinguishedName` stay the same in both loops.

Separately, `searchResultCollection` is never disposed. That collection probably holds unmanaged directory handles, so repeated scans can leak. I call `Dispose()` on it once the foreach over results finishes, in both methods.

A test should check three things. A verbose dry run emits one "[NOT REAL]" line per candidate user and per computer. A real run emits only the "Deleted ..." lines. A non-verbose dry run stays silent.